In the energy-minimisation loop of the molecular editor's main form, the local variable holding the model's EnergyMinimizer is named `ff`. That name reads like "force field", which is wrong here: the object is the minimiser that runs cycles and reports energy, gradient, iteration counts and convergence. Anyone reading or maintaining this block has to mentally translate every `ff.` access. The wish is for the local to carry a name that says what it actually is, with no change at all to what the loop does, what it displays, or how it handles errors.

The block fetches molecularEditor.MolecularModel.EnergyMinimizer into a local called `ff`. It then calls Minimize repeatedly and reads EnergyOutputFrequency, Iterations, MaxIterations, Aborted, CurrentEnergy, RmsGradient, NumberOfSinglePoints and IsConverged from it to drive the loop and update the status fields. Every one of these is a minimiser concept. The name `ff` suggests a force field, which is a different thing. That mismatch is the whole problem: the logic is fine, but the name misleads anyone reading it.

I'll rename the local to `minimizer`, which matches the type and the property it comes from. I considered `em` or `energyMinimizer`. `em` is barely better than `ff`. `energyMinimizer` is fine but longer than it needs to be, since the type name sits right next to the declaration. I'm not touching the other locals such as E, G and cycleCount. Tidying those would widen the change beyond the one misleading name, and the existing comments already describe the refresh modulus and the first-call flag accurately.

Every reference inside this method has to move together. That covers the refresh frequency read, the Minimize call with `totalCycles > 0`, the done and aborted checks, the four status-field reads in the refresh branch, and the final Converged message after the loop. A missed one won't compile, so the compiler catches any omission. The variable is declared in this block, so nothing outside it depends on the name. I should still check that no other `minimizer` identifier is in scope here that would clash or shadow.

Behaviour must stay identical. That includes the existing edge case where a zero EnergyOutputFrequency causes a DivideByZeroException on the first pass, which the surrounding catch reports. This change is not the place to alter that. No new test is really needed for a local rename. If a test exists for this path, it should still show the same status texts ("E = …", "G = …", "Cycles = … / Points = …", "Aborted" or "Converged = YES/NO") for the same minimiser state.